The slider, range selector, telemetry graph and ABS card each carry their sizes as bare numbers: heights, track thickness, handle widths, corner radii, meter offsets. The single slider alone repeats its 17-unit height, 5-unit track, 8-unit handle and 2-unit corner radius in several places. A design tweak means hunting down every copy, and missing one leaves a control drawn inconsistently. I want each control's layout measurements to come from one named, shared place per control, with no visible change to how anything looks or behaves today.

In SingleSlider the constructor sets Height to 17. OnRender centres a 5-unit track using ActualHeight minus 5 and rawTop plus 5, snaps the top and bottom to device pixels, and draws the handle with a corner radius of 2 on both axes. ValueToX subtracts 8 from ActualWidth for the track and adds 4. The nearby comment already speaks of "the 5-unit track", so these figures are clearly one design, not independent choices. Sibling controls such as RangeSelector use the same figures, and nothing ties the copies together.

I am moving the numbers into a per-control static layout type in IxnoRia.Ui, SingleSliderLayout, with DefaultHeight, TrackHeight, HandleCornerRadius and HandleWidth, alongside matching types for the other controls. I considered private constants inside each control. A shared namespace is better because the ABS card markup and code-behind already have to agree on heights, and the telemetry graph's meter offsets have to match its plot rectangle. Named values outside the control make those links visible. While editing ValueToX I am dropping the (double) cast on Maximum - Minimum. trackWidth is already a double, so the division is still floating point and the result does not change. The literal 4 offset in ValueToX, which is half the handle width, I am leaving as it is for now. GetHandleRect probably also uses the handle width and height and still needs a look so it draws from the same values.

A test should confirm that nothing moves. The default height stays 17. ValueToX maps Minimum to 4 and Maximum to ActualWidth minus 4. When Maximum equals Minimum, the Math.Max guard against dividing by zero still applies. The snapped track height is still at least one device pixel at fractional DPI scales.